Some readability problems in the lane workstation code are confusing maintainers. One comment in the legacy settings migration points to "the check at 209", and that line number is already wrong or will go stale with any edit. In the settings form, a local variable named `Vendor` uses PascalCase and looks like the `LaneWorkstation.Vendor` member it copies. The code should read clearly, with no change in behaviour.

In the legacy migration, the comment above the lane assignment says that taking a missing lane from the assigned role makes the lane key match "the check at 209". A line reference like that breaks as soon as anything above it moves, and the reader has to search for it. I'll describe the target instead, as "the lane check below". That holds for as long as the lane check comes after this block, which I should confirm in the rest of the method. The code itself is fine: it keeps `legacy["lane"]` when `IsLane` accepts it and otherwise falls back to `assigned`. I'm only changing the comment.

In the `LaneWorkstationSettings` constructor, `var Vendor = LaneWorkstation.Vendor;` is a local variable named like a type or property. At the `ReadRole` call it looks like a static member access, not a local. Renaming it to `vendor` matches C# local naming, and the other file being cleaned up alongside this one uses the same kind of descriptive lowercase names. Every use of the local has to change with it. The `ReadRole` call is one, and I need to check the constructor for any others so nothing is left pointing at the property by accident. Behaviour is unchanged, so no new test is needed. Building the project and running the existing role-selection and migration tests should be enough.